The managed construction-parameter wrappers for actuators still depend on the old Interop.DataTypes namespaces. They also name native structures such as OcaRootConstructionParameters at the global level. These wrappers should use the Oca.Occ data types and the qualified native structure names, so they compile against the reorganised interop layer without name clashes in the global namespace.

This wrapper imports Interop.DataTypes and Interop.DataTypes.Worker. It holds an m_native pointer typed as global::OcaTemperatureActuatorConstructionParameters*. Its Native override returns that pointer cast to global::OcaRootConstructionParameters*. The interop layer now puts its managed data types under Oca.Occ.DataTypes and the native structs under an OcaNative namespace. So the old usings and the bare global:: struct names no longer resolve. I'm keeping the explicit global:: prefix and only adding the OcaNative qualifier. The other option is a using for OcaNative, but that would make unqualified names like OcaDB or the construction-parameter class names ambiguous next to the managed types. Layout, the offsets 56 and 60 noted in the comments, and the Native cast all stay the same. Only the names change.

The same edit has to go into the sibling actuator wrappers: mute, identification, signal generator, pan balance and gain. Gain also casts Native inside its property accessors and in OnDeserialization. Probably other wrapper families need the same edit too; that still needs a look. A build of the whole project is the main check. A round-trip serialization test on the temperature limits would confirm that the pointer casts behave the same as before.